The "pause" command taps the pause button even while the Pause Panel or the tutorial is up, and the result depends on whatever the button happens to do then. Pause should only act when nothing covers the game screen, and otherwise report which panel is showing. Separately, "banner" with any argument other than "on" or "off" quietly creates a banner. It should be reported as an unknown command instead.

Right now the "pause" case calls Tap on "Pause Button" unconditionally. When the Pause Panel or the Tutorial Panel is already showing, the tap still goes ahead, and what comes back depends on the button's state (for example "Pause Button is disabled"). That is a poor basis for a test. What I want instead is to check both UIPanelManager owners, "Panel Manager" and "TutorialManager". If either has a CurrentPanel, I print "<panel> is shown" and skip the tap. I'm adding a small helper, Covered, next to the existing "is not shown" check so the message format stays the same. The helper returns false when the GameObject doesn't exist, which probably happens outside the game scene.

For "banner", anything other than "on" or "off" currently falls through to createBanner. I'll jump to the default case, which prints "unknown command: …". Tests should pin three things: pausing twice gives "Pause Panel is shown\n", pausing during the tutorial gives "Tutorial Panel is shown\n", and "banner foo" is reported as unknown.